Two private methods in the IFCout cloud form have misspelled names, SetInitialDrwingLists and DisplayCofigData. The typos make the code harder to read and search. I want them spelled correctly, with no change in how the form behaves.

In the IFCoutCloud namespace, the form has a private method SetInitialDrwingLists. A nearby handler calls it inside a try block before clearing SpecifyAutodeskDocs.Text. There is also DisplayCofigData, which rebuilds the export list from _IFCCloudSettings and is called from SetConfigFileData. Both names are simply typos. Anyone searching for "Drawing" or "Config" misses them, and the misspellings spread whenever someone copies the names. I'll rename them to SetInitialDrawingLists and DisplayConfigData and update the call sites. I won't add wrapper methods or aliases under the old names, because the methods are private and there is nothing outside the class to keep compatible.

The bodies stay exactly as they are. Since the methods are private, the compiler should catch any call I miss. I still want to search the project for the old spellings, in case they appear in the designer file, comments or event wiring, and update any I find. No new test is needed beyond a clean build. Behaviour should be identical: the drawing lists reset, and the config data and log folder path display as before.